The official Word report from Calcolo e Stampe has two errors. The number of dwelling units prints one less than it should, so a single-unit building shows 0, while the detailed report prints the right count. The section 3 line on the interior design humidity prints only its label, with no value. Both should match the project data, because the report is an official document and users cannot correct these figures by hand. The comment on the verification tables should also say what really happens when there are no zones.

At present igNumeroUnitaAbitative is formatted with Mes(410) straight from ProgettoTemporaneo.IProgetto.Nabitative. That field holds the combo box index, so 0 means one unit. The detailed report already prints one more than this, and the official report should match it. I will add 1 to Nabitative before formatting and say in the comment that it is a combo index. I will leave the stored value alone, because other code probably reads Nabitative as an index, and the detailed report already treats it that way.

In section 3 the fourth line calls Inserisci_Riga1 with only MsR(262). The lines above it build the text as MsR(n), then the value, then MsR(n+1). So the humidity value gdatiReport.dtValProgettoUmiditaInterna never appears, and neither does its closing text MsR(263). I will build that line the same way as its neighbours. I still need to check three things: that dtValProgettoUmiditaInterna is filled earlier, that MsR(263) is the closing text for the humidity line, and that 263 is not used anywhere else in that section.

The comment before Dammi_Componenti_Verifica_Per_Report currently warns that the call throws unless at least three tables and titles are left. As far as I can tell, the helper always leaves slots 0, 1 and 2, and they are simply empty when there are no zones. The comment should say that, rather than describe a failure that does not happen. This needs confirming in the helper itself.

The tests should build a typed-in project and run the report. One test should check that Nabitative 0 prints 1 unit. Another should check that the humidity line contains the value. A third should run with zero zones and check that the verification section does not throw.